In the host's "click" command and in the Target helper, the same script is looked up by name more than once within a single operation. Each operation should resolve the named script once and use that one instance throughout. This avoids redundant lookups and rules out the reflected method being invoked on a different object than the one it came from.

Right now "click" calls Script(name) to get the type for GetMethod, then calls Script(name) again as the target of method.Invoke. Target calls Script(name) in three places: for the transform when no field is given, for WiredFields, and for field.GetValue. I still need to check what Script does. If it is more than a cheap dictionary read, for example if it creates or searches for a component, these repeated calls cost work. They could also hand back different objects, so the method or field found on one instance gets read from or invoked on another.

The fix is to store the result of Script(name) in a local at the top of each path and use it everywhere after that. I'm not caching inside Script itself, because that would change its behavior for every other caller. Error behavior stays the same: an unknown script still fails at the first call, and the missing-method and missing-field ArgumentExceptions are untouched. A test should confirm that click still invokes the method with parsed int and string arguments, and that Target still resolves both the script's own transform and a wired GameObject or Component field.